Batch-deleting orders fails in SQL Server when more than one of the selected orders references a plan, because the plan reference cleanup expects a single plan. Batch delete should work for any mix of orders: each referenced plan's reference count should drop by the number of deleted orders that use it. Plans whose count reaches zero should lose their reference record, and plans still in use should keep it.

Today `batchdel` resets plan references with two statements. Both find the plan code with `code=(SELECT cz_id FROM dbo.u_msell WHERE id in (@id))`. Because that is an equality against a subquery, SQL Server raises an error as soon as the matched orders carry more than one `cz_id`. Even if it ran, it would only subtract 1 from `refcount`, although several deleted orders may point at the same plan. The follow-up `IF ... <=0 ... DELETE` also assumes a single plan row.

I'll switch the matching to `code IN (...)`. I'll decrement `refcount` by a correlated count of matched `u_msell` rows whose `cz_id` equals `u_form_ref.code`, rather than a flat 1. The cleanup has to change along with it. With several codes in play, a scalar `IF (SELECT refcount ...)` no longer works. So I'll use `IF EXISTS` over rows with `refcount<=0`. I'll also put `refcount<=0` on the `DELETE` itself, so only the exhausted plans are removed and others that are still referenced survive. Orders with a NULL `cz_id` are harmless under `IN`. The update still does not filter on `reftype`, and how `@id` binds for a batch is unchanged; both probably deserve a separate look. A test should cover several cases: two deleted orders sharing one plan lower its count by two; orders on different plans lower each by one; only rows that reach zero or below are deleted.